Several small helpers in the restore code, such as the ones that strip or add the "emailxml-" style id prefix, assign their result to a local variable only to return it on the next line. Simplify these so they return the expression directly, for easier reading, with no change in behaviour.

In this file two helpers work on id strings. One removes every occurrence of "emailxml-" with Replace and String.Empty. The other adds a prefix only when StartsWith says it is missing, so applying it twice gives the same id. Both return null early for a null input, then store the result in a local named output and return that local. The temporary adds nothing: it carries no name that explains more than the method does, and there is no debugging hook or second use. So I return the expression directly and keep the existing comments, since they document behaviour people could trip over: all occurrences are removed, not just a leading one, and adding is idempotent.

This is a mechanical cleanup. I do not touch the null guards, the Replace semantics or the StartsWith check. Sibling cleanups, such as the file-name builder and the session helpers, follow the same pattern. Existing tests should still pass unchanged. If coverage is thin, tests are worth adding for null input, for a prefix in the middle of the string, and for an already-prefixed id.